The single channel's section view draws wrongly. The outline starts at the wrong corner, or from a stale point, because its start point is set on a different figure from the one the channel is built into. The section should start at its intended corner.

In the ViewType.Section case I compute the corner at half the width and height back from origin and call SetStartPoint on SectionFigure. AddChannel then builds the outline into SecondSectionFigure, and that is the figure added to ProfileGeometry.Figures. The figure that actually gets rendered never receives the computed start point. Its path probably begins from whatever default or leftover start it holds, so the first segment is drawn from the wrong place. The existing comment even records the mismatch.

The simplest fix is to point SetStartPoint at SecondSectionFigure, so that setting the start, building the channel and adding to the geometry all use one figure. I could instead build into SectionFigure, but other view types or a double-channel layout probably depend on how those two figures are shared, so I'd rather not move the build target. I also have to update the comment. A test should check that the added figure's start point equals the corner.